Nearly every test class in the suite carries its own private copy of the small helpers that code a packet's byte, word, int and length-prefixed string fields the way CBaseConnect does. The copies drift: some have only part of the set, and one is a local function inside a single test. Each test should use one shared definition.

SceneTests, FightTests, EventTests, EventTests18e, ManagerTests, SocialTests, ItemTests, ChatTests, WorldTests and MapWorldTests each declare their own B, W, I and sometimes S wrappers around CBaseConnect.ByteToChar, WordToChar and IntToChar. Some are expression-bodied, some are block-bodied and some are private; ChatTests and WorldTests carry only part of the set. GameHost is already the shared static helper every test uses. Its Packet builder has its own logic: it appends raw chars and uses BitConverter.GetBytes, so it does not go through CBaseConnect's coding at all.

I'll make B, W, I and S public statics on GameHost and have each test file add `using static GameHost;` so the existing calls resolve without edits. Packet will build on the same helpers, so the fields it codes and the ones the tests code come from one source. The local W in MapWorldTests has to go, and so does every class-level copy, so nothing shadows the shared ones. Helpers that belong to a single file stay where they are, such as ChatTests' U and ItemTests' Rev. The existing tests that send packets through B, W and I, and those that use GameHost.Packet, still need to pass unchanged.